In the Bird script, the block that sets up the run-dust particle effect stores its emission settings in variables named `cu` and `core1`. The names say nothing, so readers have to puzzle them out. Give them clear names without changing how the effect behaves.

When `runDustParticle` is present, the setup sets `maxParticles` to 20. It then builds a `ParticleSystem.MinMaxCurve` with a constant of 20 and assigns it to the emission module's `rate`. The curve lives in `cu` and the module in `core1`. Neither name tells you what it holds, and `core1` hints at a numbering scheme that isn't there. I'm renaming them to `emissionRate` and `emission` so the intent reads straight off the code.

This is a rename of locals and nothing more. The 20 constant, the `maxParticles` value and the renderer's `sortingOrder` of 5 stay as they are. I'm not swapping the deprecated `rate` property for `rateOverTime`, and I'm not moving the 20 into a shared constant. Either would change API use or mix a refactor into a naming cleanup. The variables are local to this block, so nothing else refers to them. A behaviour test would only confirm the emission rate is still 20.